Loading a model or adding an item can crash or freeze when a face has nearly straight corners. A rectangle with extra points along one edge, or a finely divided circle where every corner is 179° or more, either hangs forever or throws. Both the main model and added items should triangulate such faces without crashing or stalling, and the result should cover the right area: 6 for a 3×2 rectangle with two points on one edge, and about 31414.6 for a 400-sided disc of radius 100. This matters because such shapes are common in imported files.

The triangulation loop in AdditionalItems clips ears from lineIndices. It only cuts at a vertex when angle1 is under 179. Otherwise it looks at the v2/v3 and v3/v4 cases. In the branch where v2 and v3 overlap, it calls RemoveAt(next1) straight away and then indexes lineIndices again with next2, j and before1. Those positions are now stale. If next1 was before them, they point one slot too far. At the end of the list they can go out of range. The second RemoveAt(next1) then removes whatever has slid into that slot, not the overlapped vertex. There is also no floor on the vertex count: with four vertices, dropping two leaves no triangle. And when every corner is 179° or more, as with a 400-gon, no vertex ever qualifies, so resetting i and breaking just loops forever.

My fix keeps the triangle at the original positions. I read the next1 vertex into a local first. If the extra triangle is drawn, I remove the vertex at j, which that triangle just consumed. Then I remove the saved next1 vertex by value, because the earlier removal may have shifted its position. The extra triangle is allowed only when lineIndices.Count is above 4, so something is always left to triangulate. For the straight-polygon case, I force a cut when j reaches 0, so a pass through all-flat corners still makes progress instead of spinning. I could have loosened the 179 threshold, but that would change which ears get chosen for ordinary faces. The j == 0 fallback only fires when nothing else would.

MeshManager runs the same algorithm with kaku1/kaku3 and preN/n, so it needs the identical change. A test should load the six-point rectangle and a 400-point disc through both Open and AddItem, inside a timeout so a hang fails instead of blocking. It should then check that the summed triangle areas are 6 and about 31414.6 for both the model and the item.